The network factory reset empties the controller's Bin folder inside a dialog method that also shows a WPF message box asking about a reboot. So the erase step cannot be run or tested on its own, and other callers without a window cannot reuse it. I want the Bin-emptying step callable by itself on an already open network connection, with no UI involved. It must behave exactly as today: delete files first, then each subdirectory, treat a missing list as empty, and keep the Bin folder itself. The reboot prompt stays with the dialog.

Today DeleteBinVer1 opens a NetworkConnector for the selected controller, using the passphrases and project id. It asks for the file list of \Bin and deletes each file with a \Bin\ prefix. Then it asks for the directory list and erases each subdirectory the same way. A null list becomes an empty array. While the connector is still open, it shows a System.Windows.MessageBox about rebooting, because the reboot goes through that connector. It always returns true. The erase logic only needs the connector, but it sits between the using block and a WPF call, so nothing outside this window can reach it.

I'll lift the file and directory loops into a public static method that takes the open NetworkConnector and names no WPF type. DeleteBinVer1 keeps the connector's lifetime, the reboot question and its return value, and simply calls the new method. I could move the loops onto NetworkConnector itself. But that would make the transfer class know about the Bin folder layout, and the reset is the only caller I know of. A static method beside DeleteBinVer1 changes the least. There is also a user control in NetworkTools named NetworkConnector. It probably needs a different name so that references resolve to the Transfer connector without ambiguity. I should check the other references.

The behaviour must not shift. Files go before directories, and the paths keep the \Bin\ prefix. A null list from FileList or DirectoryList still means no calls. The results of the list calls stay ignored, as now. A test should check this order and that prefix, that a null list triggers no deletes, and that \Bin itself is never erased.